Restoring a main form that was started minimized to the system tray loads it already un-minimized, so the client cannot ready its trees for a later show while the form is still minimized. The restore should load the form while it is still minimized, must not report it as minimized again during the show, and must leave it visible in its previous state.

Right now the restore path sets WindowState back to previousWindowState before calling SystrayRestore. The old comment explains why: Mono raises SizeChanged when a minimized form is shown, as if it had just been minimized. The side effect is that OnLoad, which runs during that first show, sees a non-minimized state. I want SystrayRestore to run first, with previousWindowState applied afterwards, so the load happens while the form is still minimized. That brings back Mono's spurious minimize reports.

Rather than keep the ordering workaround, I filter the cause in the message handler. For WM_WINDOWPOSCHANGED (0x47), I return early when both currentWindowState and WindowState are already Minimized. The first real minimize still goes through, because currentWindowState is not yet Minimized at that point. Repeats are dropped.

I probably need to confirm that currentWindowState is updated on the size-change path before later messages arrive. I also need to check that dropping these messages while minimized suppresses nothing else the form relies on.

The test should build a tray form that is minimized with a created handle but never shown, then call Restore and pump events. It should assert four things: OnLoad saw Minimized, SizeChanged never reported Minimized while the form was visible, the form is visible, and its final state is not Minimized.